The batch-posting test for two draft bills logs a user in and never cleans up afterwards. The login checker stays switched on and the user stays on the online-user list. Tests that run later, and whose licence checks count online users, can then see a different state depending on test order. Each test that logs in should leave nothing behind, even when its assertions fail.

Right now the batch-posting test posts to LoginTestPage's LogIn, calls AuditingBill on BusinessDraftBill, and asserts on the licence user-count message. It does no cleanup at all, so Settings.ILoginChecker stays set and the session written by SessionWriteToOnlineUser stays in IOnlineUserManager. The other login tests do reset ILoginChecker to null in a finally, but none of them takes the user off the online list. That list is what the licence checks of later tests read, so results probably depend on test order.

Copying two cleanup lines into every finally would spread the same knowledge across several test classes. I'd rather give LoginTestPage a static LogOut that does both: it nulls ILoginChecker and calls Remove(7, 3, 5) on the online-user manager, next to the LogIn that adds the user, so both sit in one place. The meaning of those three arguments is unclear to me, and I still need to check that they match what LogIn writes. Every existing finally then calls LogOut. This test gets its body wrapped in try/finally, so cleanup also runs when the login assertion or the Contains check fails. A useful check is that the licence-related tests pass whatever order they run in.